The camera class keeps an angle-offset field that is computed whenever a ragdoll target is assigned but is apparently never read, so it only adds clutter and a compiler warning. Remove this dead state so the ragdoll-follow setup is easier to read, without changing camera behavior.

When a ragdoll target is assigned, the method stores `trg` in `ragdoll` and records two offsets. `ragdollPosDiff` is the component-wise position difference between the camera and the target. `ragdollAngleDiff` is the same for Euler angles. After that it sets `isIndependent`. As far as I can tell, only the position offset drives following. The angle offset is written and then never consulted, which probably explains the unused-field warning. Raw Euler subtraction would also wrap badly near 0/360, so I'd rather not wire it up on speculation.

The straightforward fix is to delete the field and its assignment. I'll keep `ragdollPosDiff` and the rest of the method as they are. Before removing it, I still need to search the class, and anything else that might touch it via reflection or serialization, to confirm nothing reads `ragdollAngleDiff`. It's private, so probably nothing does. A check should confirm that camera position and rotation while following a ragdoll are identical before and after the change.